Consulting attendance by filter gives nothing useful today. When I pass a period, year, periodicity and date range to the attendance query, the criteria never reach the stored procedure, and the list comes back empty even though the rows are there. Listing attendance for a chosen period and company should return the matching rows for each worker, with their ID and state. Screens and reports rely on that to show who has been registered.

Right now the data-access Consultar_Asistencia builds a SqlCommand for the attendance procedure but adds no parameters. Its own summary says the argument's fields never reach the procedure. The existing test reflects that: it calls Consultar_Asistencia with a bare ControlAsistencia and asserts an empty list and a null Error. That check is really describing the defect, so it has to be rewritten. I'll pass the current company through EmpresaId, then period code, year and periodicity code. The start and end dates go through ReverseFecha as 8-character VarChar, and the week number goes in too. This matches how the procedure is probably declared, and I still need to check its parameter names against the database.

For tests, I'll replace the empty-result assertion with a filtered query for July 2025, periodicity 1. It should return exactly one row for the worker who has a stored row, carrying that row's ID and state 1. I'll also add a test through B.ControlAsistencia.Consultar with a periodicity argument of 0, which is probably the business-layer "all periodicities" case. After inserting an August row for a new worker, that worker's row should come back once with the inserted ID. The second test should pin that a zero filter doesn't drop rows. The dates also need to be reversed correctly, or the range match will fail silently.